The clothing shop has no automated coverage. Nothing checks that checking out charges exactly the basket total, that a piece the player already bought costs nothing when picked again, or that the purchase is applied to the player and saved for their current model. I want a regression test that drives the shop end to end, so pricing and ownership mistakes get caught before release.

The existing tests in this namespace drive scripts through GameRun with text commands such as "at", "tick", "key", "mouse", "click" and "type", and read back Money, Player.Components, Player.Props and persisted values through game.Read. I can exercise ClothShop the same way. I boot a GameRun with only that script, switch the player to a specific model through GameState.ChangePlayerModel with a hashed name whose meaning is unclear, and let it tick. Opening the shop means standing at the store position and pressing E. I keep the clicks as screen-fraction coordinates for next, previous and direct entry on the tops row, next on the hats row, and the checkout plus confirm buttons.

The scenario has to pin down three things. Buying the next top drops Money to 4900, which suggests each piece costs 100 from a starting balance that probably sits at 5000. Typing 2 directly into the tops field also charges 100 and sets component 11 drawable to 2. Going back to top 1, which is already owned, and adding a hat must only charge for the hat, so the balance reaches 4700 and not 4600. Top 1 must end up on slot 11 and prop 0 must be drawable 0. Last, the saved data has to be non-empty, and one entry has to contain a bracketed key built from the player's model, so ownership is tracked per model.